In the P275 counting-stars scene the star area is as large as the sky, so stars can sit over the submit button. The test taps stars and the submit button for real, so taps can hit the wrong object. Stars need to stay clear of submit.

Today the scene setup adds a fresh UIWidget to game.star_Parent and sizes it 1600 by 800. The submit button has no field on GameManager_P275_Proto, so the sky's size is the only thing that keeps stars away from it, and at 800 high the stars probably overlap the "ButtonSubmit" child in the lower right. That was harmless while the test called OnClick and Button_Submit directly. Now the test taps each star off-centre, asserts it is UICamera.hoveredObject, and taps the submit button through M1Games.TapButton. A star lying over the button, or the button over a star, would break either tap.

I cut the sky's height to 600 and keep the width at 1600. The button is found by name with Child and passed to ButtonsApart, so it is wired to Button_Submit and kept apart from the stars. I switch to N1Need for the widget so an existing UIWidget is reused rather than added twice; I still need to check that N1Need does this. The test should pin down that every tapped star is the hovered object and that submitting still counts 7 stars as correct. Because the game's time can run out first, Count returns early when the status is GAME_ENDED.